Gamedata entries that have no guaranteed bronze drops, or that pass a missing drop list when collecting unique items, currently cause a null-reference crash. A missing list should simply mean "no drops" so that incomplete gamedata loads without failing.

The one-time-drop check loops over GuaranteedBronze.Count and compares each Key with the id. It assumes the list always exists. SearchUniqueItems does the same with a foreach over items, and its comment even says the drop list must not be null. Gamedata that leaves a drop list unset is probably deserialized as null rather than as an empty list, so both methods throw. I could make every loader initialize these lists to empty, but that means auditing every source of data. Guarding at the point of use is smaller and covers all callers.

I'll return false from the bronze check when GuaranteedBronze is null. I'll return early from SearchUniqueItems when items is null and leave uniqueList untouched. The comment will then describe the new contract. uniqueList itself stays unguarded, because callers own it. Tests should cover a null bronze list giving false, a null items list leaving uniqueList unchanged, and non-null lists behaving as before.